The CSA S16 end-plate equation classes (the r2 factor for CHS end plates, along with r3, the delta factor and the four-sides rigid tension resistance) each look up display names through their own nested symbol lists. They log with numeric priorities like Three and One. This duplicates symbol definitions across equations and makes priority meaning opaque. We want every one of these equations to name its symbols through the shared AISC360 nomenclature and to log at the descriptive priority levels. Logged output should read the same apart from the priority label, and symbol names should come from one source.

Right now the r2 factor's WriteToLog builds its log line in two branches. One applies a TimesFactor, with the format string "{6} = {7} * ({8}/2.0 + {9}) = ...". The other leaves it out. Both branches pass display names for r2, D and b to EquationNomenclatureAISC360.DisplayName. The symbols come from EqEndPlateCSCHSr2Factor.Symbols, an enum nested in the equation class. Both entries are tagged "AISC DG. 24 p.52" and logged at EQuationPriority.Three.

The need comes from a shared effort across the equations. The neighbouring r3, delta and four-sides-rigid classes are being moved to EquationNomenclatureAISC360.Symbol. The priority enum is moving to named levels at the same time: Three becomes Low and One becomes High, and the four-sides-rigid summary comment changes to match. If the r2 class keeps its private Symbols enum and the old priority names, it falls out of step. It probably stops compiling once the numeric priority members go away.

I could keep the nested enum and just forward each member to the shared one. That would still leave two places to maintain, and the lookup already goes through the AISC360 nomenclature. So the cleanest step is to reference EquationNomenclatureAISC360.Symbol.r2, .D and .b directly. One thing still needs a look: those three members must exist in the shared Symbol enum and produce the same display strings as before, or the log text would change quietly. Whether the nested Symbols enum in EqEndPlateCSCHSr2Factor is still used anywhere else also needs checking before I delete it. Three should map to Low here, matching the sibling classes.

Edge cases are few, because no arithmetic changes. The format strings, argument counts (13 and 12 entries), the "{2}[" and "]{2}" unit wrappers and the DG 24 page reference all stay as they are. Only the symbol source and the priority token change. I will keep argument order identical, because the placeholders index positionally and a swap would misplace D and b without any error.

A test should call WriteToLog in both branches and compare the output. With and without TimesFactor, the logged string should match the previous output character for character. The priority recorded should be Low. It would also help to assert that DisplayName for the shared r2, D and b symbols returns the expected labels, so later edits to the nomenclature can't drift from what these equations print.